Seven magic classes each carry their own copy of the same drag-to-target loop. Three are point placements: a ring follows the finger, shows as invalid over the sky town, and cancels when released there. Two target a floor or a balloon, and two target a floor only. The copies have already drifted in small ways, such as comments and how the sprite name is set. I want one shared definition of each targeting behaviour so the magics stay consistent. Player-facing behaviour must not change: what launches and what cancels stays exactly as it is today.

Each magic's HandleMagicSelector runs a loop. Every frame it calls SelectTouchPosition into HIT_Hit and checks for a valid target. When the touch completes, it calls LaunchMagicReady or CancelLaunchMagic, breaks out, and yields one more frame before it ends. In the placement variant the loop also enables magicSingleSprite, moves it to the hit point, and rotates it only when the spot is valid. It sets the sprite name to "单体选取" or "单体选取无效" and calls MakePixelPerfect. Two copies pick the name in an if/else and one uses a conditional, but all of them do the same thing. The target variants differ only in whether SelectCitadel on HIT_Balloons is tried after SelectSingleTower fails.

I'll add two protected coroutines to the shared base class. One does the point placement. The other does single-target selection, with a bool that says whether balloons count. One method with a flag suits the target case because the two loops differ by a single OR term. The placement loop is different enough to stand alone. Each override then simply returns the right helper. The short-circuit order stays: the tower check runs first, and SelectCitadel runs only when balloons are allowed and no tower was hit.

I'll end the shared loops with yield break instead of break plus a trailing yield. That makes each selector finish one frame sooner after the release. Whatever waits on HandleMagicSelector probably doesn't rely on that extra frame, but I should check. A test should check three things. Releasing over a floor launches every target magic. Releasing over a balloon launches only the balloon-enabled ones. Releasing over the sky town cancels a placement and leaves the ring showing the invalid sprite.